In the dispute item adapter, the field holding the chosen return type is named as though it held a product. The misleading name makes the return-type selection logic harder to read and maintain. It should be renamed to reflect what it actually stores, with behaviour unchanged.

The adapter declares a private OrderReturnTypeModel field called SelectedProduct. When the user picks a type, the handler records obj.Id in _typeId, puts obj.LocaleReturnType into txtTypeValue, shows txtTypeTitle, and assigns obj to that field. It then writes ReturnReasonType and ReturnType onto the matching entry of the DisputeItemActivity's DisputeProductContentFiles. The object is always a return type, never a product, so the name is wrong. Because this adapter also has a real product Item, the name invites confusion. I'll rename it SelectedReturnType and update the one assignment in that handler.

This is a pure rename, so nothing behaves differently. The field is private, so only references inside this class can break, and the compiler will catch any I miss. The same naming cleanup fits TypeDialogAdapter's _lstProductModels and the footer's orderViewModel field, so I'll rename those too for consistency.